The daily gift wheel tests keep their own private helper for reading the parameters of the most recent recorded analytics event by name. A new analytics test in the SDK job test class needs exactly the same lookup. Duplicated copies will drift apart, so there should be a single shared way for test classes to fetch the last event's parameters.

Right now the wheel test class has a private static LastEvent(string name). It calls Last on DeltaDNA.DDNA.Instance.RecordedEvents, picks the entry whose "eventName" matches, and casts its "eventParams" to a Dictionary<string, object>. It is the only reason the file imports System.Linq. I'm adding an analytics test to SdkJobTests that checks the parameters of levelCompleted, so it needs the same lookup. Rather than copy it, I'll make it a public static LastEvent on SdkJobTests, since that class is about SDK and analytics behaviour. The wheel tests will call SdkJobTests.LastEvent("spinEvent") for both the free MAP spin and the paid MAP_PAID spin. Once the local helper is gone, the System.Linq using can go too. A separate shared utility class would also work, but with only two callers that seems like more than this needs.

The behaviour should stay the same. Last still throws if no event with that name was recorded, and that is the right failure for a test. I need to check that SdkJobTests has System.Collections.Generic and System.Linq available, because the moved helper relies on both. The existing wheel assertions on spinType, itemName and itemAmount against the player's coins should pass unchanged, which confirms the move kept the behaviour. The new test will use the helper to check that levelCompleted reports level 1, WON and 3 bubbles used.